The Ruleset component in the common components does not produce a ruleset with its default inputs. Even when the Easing Function input is left at its default or given a valid name, the component reports "Easing function … is not valid". Its queue clearing settings start out empty, so they probably fail their own checks as well. The value the user types is also not the easing that reaches the built ruleset. The component should accept the default "Linear" easing and queue methods, and validate and pass on the easing the user gives, so a fresh instance solves without errors.

Today SolveInstance reads the easing name into a local, tryEasingFunction, and checks that it has text. The later validation uses the field _inputEasingFunction instead: the EasingMapper.TryGetEasing call, its error message, and the easing argument handed to the Melvofen_Ruleset constructor. That field starts as string.Empty. Unless something else fills it, the mapper gets an empty string, and the component errors no matter what the user wired in. The two queue fields, _inputInQueue and _inputOutQueue, also start empty. The component tests them against _queueLoadFormulaMethods, which holds "Linear" and "Exponential", and an empty value probably fails that test, which gives the "Click Issue … is not valid" message. The registered default for the easing input is lowercase "linear". I still need to check whether EasingMapper matches names without regard to case; the other defaults are capitalised, so I will make this one match.

The smallest fix is to treat tryEasingFunction as the single easing value for the rest of the solve. If _inputEasingFunction has text, because it was persisted or set elsewhere, it takes priority over the input. After that, the emptiness check, the mapper lookup, the error message and the constructor argument all use tryEasingFunction. I could instead copy the input into the field. That would leave persisted state that changes with each solve, and it would mix a user's saved choice with transient input. The local keeps the flow easy to follow. The ruleset's first argument already receives tryEasingFunction, so the easing slot will now match it.

For the queues, I give the fields the default "Linear". That is a member of _queueLoadFormulaMethods, so a new component passes validation. I will still look at how these fields are serialised and set from menus. A saved file that stored an empty string could still override the default on load, and that case should show an error, not pass silently.

There is also the response profile handling near GetResponseProfileDescription. I want a helper that returns false for an empty key and otherwise parses the key with Enum.TryParse into Melvofen_RulesetResponseProfile. It should also require the result to be in _responseProfiles, so that a parsable value the component does not offer is rejected. It assigns default to the out value first, so callers always get a defined value. Whoever calls it still needs wiring up, and I should check that.

Tests should cover four cases. First, a fresh component given only the required numeric inputs produces a ruleset whose easing is "Linear" and whose in and out queues are "Linear". Second, a valid easing typed into the input appears on the output ruleset. Third, an unknown easing name produces the error that names that exact string. Fourth, an empty easing input with no stored value still reports "The easing function is invalid."